The network serialization helpers cast values to the type they already have, for example (bool)value.IsValid, (Single)reader.ReadSingle() and (Color32)value.ColorHR. The casts do nothing, but they make the code noisy. They also hide the casts that do matter, such as the Int32 cast on MapSize and the packed-uint casts on ints. I want these redundant casts gone from the reader and writer routines so that only meaningful conversions remain visible. The wire format must stay byte-for-byte identical, so existing clients and servers still interoperate.

The writers and readers in this file move each struct field through NetworkWriter.Write or a NetworkReader.Read call, and many of those calls wrap the value in a cast to its own type. IsValid, IsHillBorder and IsC0Out are written as (bool) or (Boolean). The hill factors and Age are written as (Single). Every Color32 field gets a (Color32) before it is written. On the reading side, ReadBoolean and ReadSingle results are cast back to the bool or float they already are. Each of these casts is an identity conversion. The compiler picks the same Write overload with or without it, so the bytes produced are unchanged.

The reason to remove them is readability and trust in the casts that remain. The comments in this file carefully explain which fields are packed and which are raw: the bool is a single byte, MapSize is a fixed four-byte Int32, the Singles sit between packed integers, and a Color32 takes four bytes. When every line carries a cast, a reader cannot tell that (Int32)value.MapSize chooses a fixed-width overload on an enum, or that (UInt32) feeds WritePackedUInt32. Identity casts dilute those signals.

I keep every cast that changes the type or the overload. That covers the (uint) and (UInt32) casts on ints passed to WritePackedUInt32, the (int), (Int32) and (byte) casts that narrow packed reads, the enum cast on MapSize, and (Int32)value.Gender. Removing any of those would change the overload chosen or fail to compile. That would break the field order and widths the comments warn must match on both sides. The Color32 reads already have no cast, so the writer side now mirrors them. The field order and the comments stay as they are.

The main edge case is overload resolution. Dropping (Single) is only harmless if Age and the hill factors really are float fields. If one were double or decimal, the cast was narrowing, and removing it would pick a different Write overload and change the wire width. The same check applies to the bools and the Color32 fields. The reader side gives good evidence here, because the reads assign ReadSingle, ReadBoolean and ReadColor32 straight into those same fields. Still, I want to confirm the field declarations on the NTS structs before I rely on that.

The same cleanup belongs in the sibling generated serializer for the status-effect structs. Fields like Value, BurnTime, IsActive and the damage floats are read with identical (float) and (bool) casts. The array reads there also carry casts that match the reader method's return type. I'm doing those together so both files follow one convention. I leave TimeStamp's (long) on ReadPackedUInt64 alone, since that one is a real conversion.

A test should round-trip each affected struct through a NetworkWriter and NetworkReader and assert field equality. The terrain settings struct, the item colour slots with the trailing IsC0Out, the NPC and animal appearance structs, and the fire and burning structs all need coverage. Better still, it should compare the serialized byte arrays against captured output from the current code. That pins down that the bool stays one byte, each Single stays four, and each Color32 slot stays twelve bytes, so no overload silently changed.